The OnGUI methods in the menu, level-select, loading and in-game GUI scripts save GUI.matrix in a local variable with an unclear name, `_svMat_1`. Give that saved-matrix variable a readable name in every script, so the save-and-restore pattern is obvious to readers. Behaviour must stay exactly the same.

In this level-select script, OnGUI builds a scale vector from Screen.width/originalWidth and Screen.height/originalHeight. It copies the current GUI.matrix into `_svMat_1`, then replaces GUI.matrix with a TRS matrix using that scale. After drawing the buttons it assigns `_svMat_1` back, so later GUI drawing is unscaled. The name says nothing about that purpose. I am renaming it to `matrixBackup`, which states the intent. I considered a more general fix that pulls the scale-save-restore into a shared helper or a try/finally wrapper. The same block is repeated across several scripts, so that is tempting, but it would change structure, not just naming. A rename carries no behavioural risk.

The variable is local and used exactly twice, at the save and at the restore, so both uses must change together. The same rename has to happen in loadingScript, ingameGUI, MainMenuTouch, levelSelectScript and levelSelectScript2 so the pattern reads the same everywhere. No test should change. The only check is that each scene still compiles and its GUI still scales as before, and that the scripts other than loadingScript, which never assigns the saved matrix back, still restore it.